The foundation pedestal drawing calls pass a Double into the Graphics rectangle methods. The vertical coordinate adds the fixed 625-twip bottom margin from `VB6.TwipsToPixelsY`, which returns Double, so the whole Y argument becomes Double while every other argument is Single. That leaves the compiler to narrow implicitly and pick an overload. Under stricter type checking it is an error, and otherwise it is a warning. I want these fill and outline calls, for the single pedestal and the paired pedestals in modes 2 and 3, to be type-clean. The drawn position must stay the same, matching the other drawing code that is being tidied the same way.

Right now the pedestal block draws one rectangle per pedestal. It fills only when `iris < 4`, and the outline is always drawn. When `f(SavedRow, 75)` is 2 or 3 it draws two pedestals shifted by `f(SavedRow, 77) / 2000` either side of the centre. In all six calls the Y argument is `DrawPanel.ClientRectangle.Height - f(SavedRow, 3) * dmas - VB6.TwipsToPixelsY(625)`. The first two terms probably already work out as Single, but `TwipsToPixelsY` returns Double, so the subtraction widens the whole expression to Double. The X, width and height arguments stay Single.

That mix is the problem. `Graphics.FillRectangle` and `DrawRectangle` have no Double overload, so one Double argument means the compiler must narrow implicitly and choose between the Single and Integer overloads. With Option Strict On this does not compile. With it off it compiles, but the conversion is hidden and shows up as a warning. The other drawing code for the foundation layers and the rebar and punching lines has the same pattern and is getting the same treatment. This block should match it, so the whole form builds under one consistent typing rule.

My fix is to wrap only the margin term in `CSng(...)`. The rest of the expression then stays in Single and the call binds to the Single overload with no narrowing. I considered three alternatives:
- Hoisting the margin into a local Single computed once would be tidier. But it spreads the change beyond the calls themselves and away from how the sibling code is being fixed, so I keep the edit inline and consistent.
- Wrapping the entire Y expression in `CSng` would work too, but it converts later and hides where the Double came from.
- `CInt` is out, because rounding to whole pixels would shift the outline and could make fill and outline disagree with the fractional X and width values.

Edge cases are mild. Converting the margin to Single loses precision only far below a pixel, so the drawn rectangles should land where they do today. The margin stays a constant subtraction, so nothing changes about the Y axis counting up from the panel bottom. Height stays `(f(SavedRow, 3) - (_layerHeight1 + _layerHeight2 + _layerHeight3)) * dmas`, so a negative height when the layers exceed the total is left exactly as before. This change is not meant to alter that behaviour.

The `_centerY` assignment just below still subtracts `VB6.TwipsToPixelsY(625)` without a cast. It is an assignment to a field, not an overload-resolution problem. Whether it needs a `CSng` depends on the field's declared type, which still needs a look. The mode 2/3 block sets `_centerX` and `_centerY` on the same line, and the single-pedestal branch also stores a corner into `_centerX`. Both should get the same check rather than a change here. I also need to confirm that the other files in the form are converted the same way, so that no Double-to-Single warning is left in the pedestal, layer or rebar drawing.

A test should pin down two things. First, the form builds without implicit-narrowing diagnostics on these calls. Second, for fixed inputs (a given `FoundationWidth`, `f(SavedRow, 20)`, `f(SavedRow, 22)`, `f(SavedRow, 77)`, layer heights and `dmas`) the rectangles drawn for one pedestal and for the mode 2 and mode 3 pairs have the same coordinates as before. The test should also check that the fill still appears only when `iris < 4` while the outline is always present.